Several Russian comments in the HTTP service class are garbled: a few letters show up as wrong symbols, such as "Ё" in place of "Э", "ѕ" in place of "П", "€" in place of "я", "“" in place of "Т", and "Ч" in place of a dash. These comments sit around the authorize call, the attachment upload and its image-format fallback, and a card-lookup doc comment. They are hard to read, and the doc comment shows up wrong in IntelliSense. The comments should read correctly. Code behaviour must not change.

The service code itself is fine: the authorize method calls SetupBaseHeader, posts to SolroBexApi.AccountsAuthorizeUrl with no body, parses through HandleModelResponse, and switches the header to AccessJwt. The upload path gets a content type and extension from GetImageFormat, and the format-exception fallback returns "image/jpg" and ".jpg". Only the comments around these spots are damaged. Single characters in them were replaced by wrong ones. This looks like text that was once read or saved as the wrong single-byte codepage and later saved as UTF-8. Most of the Cyrillic survived, so the damage is limited to a handful of letters.

I'll fix each damaged comment by hand, putting in the intended letter from context: "Эндпоинт", "Посылаем", "Теперь", "подставляем", the em dash in the fallback comment, and "Получить" in the summary tag. Re-encoding the whole file with a tool is a worse option. The rest of the text is already correct UTF-8, so a blanket conversion would corrupt it. Editing only these comments keeps the change small and leaves every string literal, such as "image/jpg", untouched.

While doing this I should check that the file's encoding stays UTF-8, so the fixed characters don't break again. It's also worth a quick look through the file for other comments with the same stray symbols. No tests are needed since nothing executable changes. A successful build and a clean read of the comments are enough to confirm the fix.